The room-shape tests cover drawing a shape directly, but nothing checks that a room can reuse the shape of another room through the shape window's import tool. That path opens a second modal window where the user picks the source room, and today the test helper that drives the shape window cannot answer such a nested dialog. I want a test that draws a shape on the living room, adds a kitchen, imports the living room's shape into it, and checks the kitchen's floor area and wall count. It should also check that the kitchen gets its own copies of the walls, not shared objects.

The Dessiner helper runs inside Ui.Executer. It starts a timer, fires ScreenShotShape_MouseDown on the main window, and lets the timer drive the shape window. The timer runs the supplied work on the FormePiece and then closes the window, which writes the shape back. The helper has no way to react to any other window that appears while the work runs. Clicking the import tool opens a second modal chooser on top of the shape window, so the test would hang there.

Ui.Executer probably already accepts a list of responders for modal forms, one Action(Of Form) per expected dialog. If so, the simplest fix is to give Dessiner a ParamArray of Action(Of Form) and pass it straight through to Ui.Executer. Existing callers that pass nothing keep working unchanged. I still need to confirm that Executer's signature takes them in that form. A separate helper for importing would duplicate the timer logic, so I would rather not write one.

In the test I trigger the import through the toolbar. UltraToolbarsManager has no public way to click a tool, so I call its non-public OnToolClick by reflection with the "ImporterShape" tool. The responder then casts the dialog to ImporterShape. It flattens the tree with fen.toutesLesNodes to find the node whose text is "Salon", makes it the active node, and clicks GoButton. One edge case is that the tree also contains the kitchen and the level node. Matching on the exact text "Salon" avoids picking the wrong one. Another is that the timer in Dessiner must not close the shape window before the import dialog has been answered. Because the import call is modal and blocks inside the work action, the close should only happen after it returns.

The test should pin down three things. PlancherVal should be 48.0, the area of the ExtHaut shape that was drawn in Salon. The kitchen Node should have six walls in listeMurs. Its first wall must not be the same object as Salon's first wall. That last check catches an import that shares references, where editing one room would silently change the other.